The RunItemBase classes contain redundant code that makes them harder to read and draws analyzer warnings. Examples are a fully qualified base class name, a boolean ternary that returns true or false, and needless casts and locals. Clean these up without changing any behavior.

In CRunItemBase the base class is written with its full namespace, Jalnovik.EDS.ExcelAddIn.FunctionLibrary.SystemFunctionLibrary. The initial value of r comes from a comparison wrapped in "? true : false". Both are noise. The comparison against CommaExpressItemComputeType.AND2 already yields a bool, so assigning it directly gives the same value. Shortening the base name only works if the FunctionLibrary namespace is in scope, so I need to check the file's using directives and add one if it is missing. I also need to make sure no other SystemFunctionLibrary makes the short name ambiguous.

The same pass covers the sibling files. It drops a string.Format that had no placeholders, a ToString on a value that is probably already a string, redundant int and IDictionary casts, and the lxList and lxProp aliases of list_layout and list_prop. The aliases pointed at the same objects, so the Clear and Add calls act the same way. No new tests are needed. Existing condition-matching tests for AND2 and the other compute types should pass unchanged, and the project should still compile.